In GamePlay, the field that holds the highest unlocked level for the selected car plus one is called `levelname`. That name suggests a string label, yet it is an int used to decide whether finishing the current level should unlock the next one. The field needs a name that says what it holds, so the unlock logic reads correctly and is not misread later. Behaviour must stay the same.

In Start, GamePlay reads the "car" pref into CarNumber. It then sets `levelname` to Car1Level, Car2Level or Car3Level plus one. When the level ends, it checks `levelname == currentlevel && currentlevel < 20` before doing the per-car work. So the value is the newest level the player can reach with that car, and comparing it to currentlevel answers "is the player on their frontier level?" The name `levelname` hides that. I'll rename the private field to `newestLevel` and update its three assignments and the one comparison. The type, the +1 offset and the `< 20` bound stay as they are. The field is private, so nothing outside this class can reference it. I'll still do a search in case reflection or a string lookup uses it.

The Debug.Log still prints CarNumber with the text "levelname", which is misleading. I'm leaving it alone for now because it isn't the field. The same cleanup is going into related scripts: LevelSelection's `player_name`, the trigger parameters named `ParkingArea`, and ParkingTrigger's `parking` reference to GamePlay. A quick play-through should show that the next level still unlocks only after completing the newest one.